The helper libraries this business-logic code depends on now go by the Brironex name: the data-controls namespace and the conversion/rounding helper class in GeneralClass. This file still refers to the old Swil names in its using directive and in every rounding and conversion call, so it no longer lines up with the renamed libraries and will probably not build. It needs to use the Brironex names consistently, like the neighbouring sales, tax and purchase files. Every rate, discount, tax and trade-rate result must stay exactly as it is.

This file handles the rate and discount maths: the free-goods value and its scheme, trade and lot discounts; blCalculateSalesRate, which derives SaleRate, SuggestedRate and NetSalesRate from MRP, margins and discounts; the MRP-capped sale rate via blCalculateTaxAmt; and the trade or distribution rate round-off. Every one of these paths goes through the shared helper, currently called SwilConvert. It uses Round with objSystemDef.AmountRoundOfFactor, and ToInt64, ToInt32, ToDecimal and ToChar for reading loosely typed row values. The file also imports the SwilDataControls.DataSets namespace for its typed rows such as drDetail.

The problem is the name and nothing else. The helper class and the data-controls assembly are being renamed to BrironexConvert and BrironexDataControls, and the companion files in BL.Main and BL.Purchase are moving to those names, including the fully qualified GeneralClass.BrironexConvert calls and the BrironexDataRow type. If this file keeps the Swil identifiers, it will not resolve against the renamed libraries, so it has to follow.

I could leave the call sites alone and add a using alias, or a thin SwilConvert wrapper that forwards to the new class. Both would keep the old name alive in a codebase that is otherwise dropping it, and the next reader would have to work out which name is the real one. A wrapper also adds a layer to every rounding call in hot calculation code. The other files rename directly, so I will do the same here: change the using directive to BrironexDataControls.DataSets and switch each SwilConvert call to BrironexConvert. The unqualified form still resolves through the existing using GeneralClass.

The edge cases are about keeping behaviour exactly as it is, not about new logic. The arguments to every call stay the same. That covers the ProdConv1 multiply-or-divide on the free quantity, the 100/(100+rate) back-outs for inclusive tax and the "D" discount base, the Substring(11, Math.Min(len - 11, 9)) and Substring(32) parsing of the Color field for RateFactor and the MRP factor, and the TradeRate versus DistributionRate write condition. The comments explaining these rules also stay unchanged. Some of those rules look fragile, such as the fixed-width read from position 32, but a rename is the wrong place to change them, and doing so would hide a behaviour change inside a mechanical edit.

Beyond this file, the other files still using SwilConvert, SwilDataRow or the SwilDataControls namespaces need the same treatment. A search for "Swil" across the solution should come back empty once this is done. Project references and assembly names also need a look so the renamed library is the one actually referenced. Designer files and typed dataset code under the DataSets namespace probably carry the old namespace too.

For testing, the first check is that the solution builds with no remaining Swil references. Beyond that, a test should pin down that the numbers are unchanged. Useful cases include a free-goods row with different rate and free-quantity units, a sale-rate calculation with RateInclusiveTax both on and off, a "D" discount on a rate of 110 at 10% giving a base of 100, an MRP-capped tax case of 118 at 18% giving 100, and a trade-rate round-off. Each should produce the same rounded values after the rename as before.